The game is adding a furniture shop, but the signed-in player's data holds only the user id, the coin and gem balances and the profile. Nothing tracks which furniture the player owns or how many of each. I want the owned furniture to follow the database the way the balances do, emptied when the player changes. Buying should raise the count at once for the game and also in the database, without losing increments made elsewhere. The settings loader needs the same main-thread callback delivery, so that delivery should not belong to the player-data object alone.

Today DBUserMgr keeps Coins, Gems and SelfUserProfile following bank/<uid> and users/<uid>. UserIdSet calls StopFollowing, resets the profile and, for a non-empty id, attaches ValueChanged handlers. The bank-change routine hands its onFinish callback to RunOnMainThread, which pushes it onto a locked queue that DBUserMgr's own Update drains. Owned furniture is not read or stored anywhere, so a shop has nothing to check or add to.

I'll follow a third path, furniture/<uid>, under the user-data root that DBRef exposes. The data is keyed by furniture key with an integer count. OnFurnitureChanged ignores errors, builds a fresh Dictionary<string, int> from the snapshot's children through the existing ReadInt, and swaps it in as UserOwnedFurniture. ValueChanged fires on a database worker thread while game code reads the dictionary on the main thread. So I never mutate the published dictionary. I replace the whole reference, so a reader holds either the old table or the new one, never one half-filled. UserIdSet resets it to an empty dictionary next to the profile, and StopFollowing detaches and clears furnitureReference along with the other two.

Buying goes through a public AddUserOwnedFurniture(key, count). It copies the current table, adds count to the key's current value (missing keys start at zero through TryGetValue), and publishes the copy right away so the shop sees the purchase without waiting a round trip. It then runs a transaction on furniture/<uid>/<key> that adds count to whatever is stored. I use a transaction rather than setting the local total, because another device or an earlier, still-pending add could have changed the node. Setting a value would overwrite those, while the transaction retries on conflict. When the write lands, the listener fires and replaces the optimistic table with the server's view, so any local drift corrects itself.

The main-thread queue is the other half. The new SettingMgr, which follows game-setting for furniture prices and server status, also has to deliver listener callbacks on the main thread. Routing it through DBUserMgr.RunOnMainThread would tie the settings to the player object and create that object early. So the queue and its Update move into a small MainThread component with a static Run that makes its own DontDestroyOnLoad holder on first use. DBUserMgr's bank callback switches to MainThread.Run, and RunOnMainThread and Update leave DBUserMgr. Any other callers of RunOnMainThread across the project still need a look and must move to MainThread.Run, or they will stop compiling. The class summary changes too: it drops the mention of callbacks running in DBUserMgr's own Update and adds the furniture to the list of what it follows.

A few edge cases matter. ReadInt on a missing or null node has to give zero, both in the listener and inside the transaction, where mutableData.Value starts out null for a key never bought. Its body probably handles null the way SettingMgr's copy does, but I should confirm that. A snapshot with no children gives an empty table, not a stale one. After a user switch, a late event from the old reference should not land, and detaching in StopFollowing covers that.

Tests should sign in, seed furniture/<uid> and check that UserOwnedFurniture matches once frames run. They should check that AddUserOwnedFurniture raises the count immediately and that the database node ends at the old value plus count, including for a key that did not exist. Switching users should empty the table. The bank callback should still arrive on the main thread through MainThread once frames run.